Add a test for texture sharing. Two loads of the same file should get one shared texture, which stays cached until every holder has released it. Width and height should report the image's own size. Today nothing checks this, so a regression could quietly free a texture still in use.

Only a test changes, so I am pinning behaviour that `TextureManager` should already have, not fixing it. What matters is the caching contract. Two `Load` calls with the same path should return the same `Texture2D`. `Release` works either with the texture object or with the file name. The cache entry should leave `GetNumberOfTex` only when the last reference goes, and a later `Load` should then build a new object. I also want to check that `Width` reports the source image size (64 for the image I use), not a padded power-of-two size, and that `IsTransparent` is set for a PNG with alpha.

The count must not be touched by other code that shares the singleton. So I copy `boom2.png` to a file name nothing else loads, and I note the count before loading. I compare against that baseline rather than an absolute number. I release once by object and once by name, so both overloads take part in the count. At the end I release the reloaded texture and delete the copied file, so later tests start clean.